The settings wrapper TELLAVELLocalRes opens password-protected .res databases through a product-specific database class. It should go through the shared database layer instead, so .res stores open the same way as elsewhere, with no change to how callers open files or read settings.

Today TELLAVELLocalRes keeps the database in the field mdatResource, typed as TELLAVELDbOperation. When a .res file is opened, it creates the object only if mdatResource is Nothing. Because CloseDB clears the field, reopening after a close builds a fresh instance. The ini path uses the Win32 profile calls and never touches this object. The only coupling to the product-specific class is the field's type, the single New, and the summary comment. So retargeting those three places to GBSDbOperation is enough. I avoid a wrapper or subclass that would keep the old name alive alongside the new one.

What still needs a look is whether GBSDbOperation exposes every member this file calls on mdatResource, with the same signatures and error behaviour. The password open, the reads and writes, and CloseDB all matter here. Other users of TELLAVELDbOperation may need the same switch. A test should open a password-protected .res, read values back, and close it. It should then reopen, to confirm that a new instance is built after CloseDB. It should also confirm that the accessors still throw before OpenResFile succeeds.